The asynchronous completion handlers for the protection-group and recovery-plan creation calls do not use the same event names that callers subscribe to. Each handler tests and raises a member called something like IsCreateProtectionGroupCompleteCompletedEvent, while the public completion event is named IsCreateProtectionGroupCompleteCompleted. As a result the async completions for IsCreateProtectionGroupComplete, GetCreateProtectionGroupResult, GetNewProtectionGroup, IsCreateRecoveryPlanComplete and GetCreateRecovryPlanFailure probably never reach a subscriber, or the code does not build. Each Completed event should fire with the result, error, cancelled flag and user state whenever a handler is attached.

Each of the five completion callbacks here has the same shape. OnIsCreateProtectionGroupCompleteOperationCompleted, and the four like it, first checks whether a member is non-null. It then casts the incoming object to InvokeCompletedEventArgs and invokes that member with a typed event-args object built from Results, Error, Cancelled and UserState. The member it checks and invokes carries a trailing "Event" suffix, for example GetNewProtectionGroupCompletedEvent. The doc comments on these callbacks already say what should happen: the result is handed on unchanged, and the completion is dropped only when the event has no subscriber.

The problem is the suffix. Callers attach to the public event, which I expect is named IsCreateProtectionGroupCompleteCompleted, GetCreateProtectionGroupResultCompleted and so on, following the usual pattern for these proxies. If the "…CompletedEvent" members don't exist, the file fails to compile. If they exist as separate fields, nothing connects them to what callers subscribe to, so the null check is always true-for-empty and completions vanish silently. Either way a subscriber never hears back. I still need to check the event declarations in this class to confirm which case applies, but the fix is the same in both.

Inside the declaring class, a field-like event can be tested for null and invoked directly by its own name. So the simplest change is to point both the null check and the invocation at the event itself and drop the suffix. I don't want to add a parallel backing delegate and forward to it, because that just recreates the mismatch. I also don't want to touch the event-args construction or the callback signatures; those already match what the doc comments describe and what the sibling handlers do. The name GetCreateRecovryPlanFailureCompleted keeps its misspelling, since it has to match the existing operation and event-args names exactly.

For edge cases, the check and the invocation must name the same member; renaming only one of them would compile but misbehave. The no-subscriber path must stay a silent no-op. Error and Cancelled must pass through untouched, so a failed or cancelled call still reaches the handler instead of being swallowed. The argument is always the InvokeCompletedEventArgs that the base class prepared, so the cast stays as it is.

Other files in this namespace hold similar completion handlers, and their naming is moving at the same time. The recovery-plan, login and content-retrieval handlers are all being touched. I need to make sure every event I raise here is actually declared under the name I use. I also need to check that no other partial part of this class still refers to the old suffixed names, for example in a Cancel path or in the operation-completed delegate setup.

A test should subscribe a handler to each of the five Completed events, complete the matching async call against a stub endpoint, and assert that the handler runs exactly once. It should receive the same UserState that was passed in and the result type for that operation. A second case should make the stub return a fault and assert that Error is set on the event args. A third should run the call with no subscriber and assert that nothing throws.